The Torritix speaker model list in the Waves plugin controller is maintained by hand as three fixed entries (AY410, AX210, AX510). Whenever the engine gains a Torritix output mode, someone has to remember to update this list too, or the new speaker never shows up. The list should always match the engine's Torritix output modes and show each one by its short model name.

Right now GetTorritixSpeakerModels adds three entries by hand, pairing each SpeakerProperty.eSpeakerModels Torritix value with a hard-coded display string. The set of models the engine supports is really defined by WavesOutputModeSelector.eWavesOutputModes, which has Torritix_Speakers_First and Torritix_Speakers_Last bracketing the Torritix modes. Keeping a second manual list invites drift. I'll loop over the modes strictly between those two markers, take each mode's name, and resolve the core speaker model of the same name with Enum.Parse. The display string is the name with the "Torritix_" prefix stripped, which gives the same "AY410"-style names as before. I prefer matching by name over casting the numeric value, because nothing shows the two enums share numbering.

The limits to watch: this assumes the Torritix modes sit contiguously between the markers, and that every one of them has a same-named eSpeakerModels member. If either is false, Enum.Parse throws ArgumentException or a bogus value slips in. A test should check that the result equals the expected key/name pairs, and that every mode in the range parses to a core model.